The boss round's ending has no test coverage. Nothing checks that, once the final boss is beaten, the game brings in the end sector, stops the border, waits, shows the win panel with the "You_Win" title, and clears leftover ore. Nothing checks that confirming then plays the ending animation and the last music track, walks the helicopter to its ready position, shows the ending text, and closes the cover toward the menu. This is the last thing a player sees, so a regression here would go unnoticed. I want one test that walks through the whole sequence.

The boss test class already builds a round border, a boss sector and a music object for the BGM volume check. The ending path starts at m_GM.Start_Ending and crosses cEnding, cPlayUI, cPlayer, cBGM and cCover. None of these except cBGM is built anywhere in the class, so the ending cannot be driven yet. Most of these components probably find their parts by child name in Awake, and a missing name would probably fail there. So the work is mainly building believable scene objects, not changing game code.

I'm adding three helpers beside the existing ones. PlayUI creates an inactive "UI" object, adds every named child its Awake looks up (buttons, labels, the death panel and its children, the boss health slider, the share buttons, the Ending_Text label with an Animation), sets Adjust_UI and OK_Buton, and only then activates it. Setting PlayerData.AbilityIndex to -1 and FirstTimePlay to false keeps the ability button and the tutorial out of the way, so I don't need their parts. Player builds the helicopter the same way: a rigidbody, the particle and sprite children, a rotor holding cMainRotor with speed limits, one-element weapon, rear gun and tractor prefab arrays, and a cHealth bar with a unit prefab, since the player reports its health there. Music takes a track count so the test can tell which clip the ending picks. I prefer small named builders to one big inline setup because other ending or death tests can probably reuse them.

The end sector needs children named "sectorLeft" and "secotrRight". The second spelling is odd, but the lookup probably uses exactly that string, so the child has to match it. I give the sector Sector_T end, a Wait_Time of 5 and a Border_Speed of 150. The border needs an Animation with an "ending" clip, and the cover needs "cover_close_for_ending", so that the Playing checks mean something.

The test first steps 110 frames so the round is settled. It then spawns one ore through Ore_Pool and calls Start_Ending. At that point it checks that m_GM.Ending_Sector is this cEnding and that the sector sits at the border position plus 1100 along x. After 45 more steps the border should have stopped while the OK button is still hidden. After 10 more the OK button is active, the death panel's Title reads Localization.Get("You_Win"), and the pooled ore is inactive. This pins the wait before the panel, not just its final state.

Next comes ui.Push_OK and 300 steps. By then the border should be playing "ending", the music should be on "bgm3" (the last of four tracks), and the player should be within 10 units of GetReadyPos, using the player's Move_Ending_Speed of 200. Sending Play_Ending_Text twice should leave Ending_Text on Localization.Get("Ending_1"). So the first message probably shows the first line and the second advances the index, which still needs confirming against cPlayUI. Load_Menu should activate the cover and play "cover_close_for_ending".

The step counts and the 10-unit tolerance depend on the fixed step length and the border and player speeds. If any of them fails, I should first check whether the timing assumption is wrong before deciding the game logic is.